Online settings are read wrongly. A numeric or boolean setting that the server sends as a bare JSON value cannot be read through the typed getters. On devices whose culture uses a comma, a value such as "0.5" fails to parse as a float. The typed getters should return these values whatever the device's culture.

Right now the string lookup casts the stored object to string. Any JSON number or boolean makes that cast throw, so IntSetting, FloatSetting and BoolSetting only work when the server quotes its values. FloatSetting also calls float.TryParse with no culture. On a comma-decimal culture such as cs-CZ, a point-separated value from the server is misparsed or rejected. I am not going to ask the server to quote everything. I will turn the stored object into text with Convert.ToString under the invariant culture. That way 0.5 becomes "0.5" and not "0,5", and true becomes "True". Booleans will probably still parse, but BoolSetting needs a look. I will parse floats with NumberStyles.Float and the invariant culture. The IntSetting parsing probably deserves the same check.

Separately, SaveSettings with an empty string calls settings.Clear() even when settings may still be null, so I will make that null-conditional. The test sets the culture to cs-CZ and saves a bare int, a bare float, a bare boolean and a quoted "1.25". It checks every value and then restores the culture.